The shared enumerations this overview screen depends on are being renamed across the project. Accessory kinds are now spelled Siren, KeyFob, Keypad, Main and None. The window identifier enum is also changing. Because this screen still uses the old member names (IntSiren, ExtSiren, KeyFOB, KeyPad, XPanel, Repeater, OverviewDiagnosticWindow), the project no longer builds. The screen needs to compile against the new names and keep the same behaviour. Tooltips, control tags, slot generation and double-click popups for detectors, sirens, key fobs, keypads and the main panel I/O should all work as before.

Right now this screen uses the accessory type to choose a path in three places. The tooltip switch sends detectors, sirens, key fobs and keypads to their own tooltip builders. The control-generation switch maps each kind to its GetCDIControl method, and XPanel goes to GetCDIControlIO. GetCDIID turns the type into a string with SerializeTypeConvert and adds ":index" for the indexed kinds. The siren and key fob builders also pass the type to GenerateControlBySerialNumber and GetCDIID directly. The window reports OverviewDiagnosticWindow as its Identifier.

None of this compiles anymore, because tagAccessoryType and the window identifier enum have been reshaped elsewhere. The other screens are already moving: Zone becomes Detector, Sounder becomes Siren, KeyFOB becomes KeyFob, KeyPad becomes Keypad, PSTN becomes Modem, and Describe becomes None. So the fix here is a rename that follows that mapping. IntSiren becomes Siren, KeyFOB becomes KeyFob, KeyPad becomes Keypad, XPanel becomes Main, and the Identifier returns FrameOwnerWindow. I will keep the structure of every switch and builder as it is. I won't add a translation layer or keep obsolete aliases on the enum. The other screens are switching to the new names directly, and two spellings for the same kind would leave the popup matching in the other window ambiguous.

GetCDIID needs more care than a plain rename. It used to list ExtSiren and Repeater as separate indexed kinds. ExtSiren has no separate member anymore, so both siren comparisons now become Siren. That makes one of them redundant but does not change the result. Repeater has no direct counterpart. If I map it to None, then anything typed None also gets an index suffix. The other window now matches the system-parameters popup by checking whether the tag contains the string for None, so this choice affects which tags match which popup. I need to check whether any caller really passes None here, and what SerializeTypeConvert produces for it, before I rely on this mapping.

Popup dispatch in the other window matches on substrings of the Tag text. So the tag strings this screen writes must use the same serialized names that the other window searches for. Since both sides now call SerializeTypeConvert on the same renamed members, they should still agree. Substring matching has a trap, though. If one renamed name is contained in another, for example if a name like "Siren" appears inside some longer tag, one kind could open another kind's popup. I want to check the serialized strings for that.

Other code still needs a look. Anything that persists or parses these tag strings will break if the serialized text changes with the rename, so I need to check SerializeTypeConvert and any saved layouts that store tags. The same goes for the wider FrameOwnerWindow identifier. Whatever looks windows up by identifier, such as the frame's window registry, has to expect this screen under that value. It must not also register a second window under the same identifier.

A test should build the screen and do four things. First, it should check that the tags from GetCDIID for Detector, Siren, KeyFob and Keypad at a given index have the "type:index" form. Second, it should check that Main routes to the I/O control. Third, it should check that an empty serial still clears the siren and key fob slots and returns null. Fourth, it should feed each generated tag through the other window's Contains checks and confirm that exactly the expected popup type is requested.